If persisting the API URL to the key-value store fails during initialization, anything awaiting WaitForInitialized hangs forever. Initialization should still signal completion when that save throws, so callers don't deadlock waiting for a signal that never arrives.

Inside the initialization lambda, the alias resolution sits in a try block. After it, outside any protection, the code awaits _keyValueStore.InsertAsync("ApiUrlAsString", _currentBaseApiUrl) and only then calls tcs.TrySetResult(true). If InsertAsync throws, the exception escapes the lambda before the completion source is set. WaitForInitialized presumably awaits that source, so every waiter blocks indefinitely. The existing comment already admits this.

I'll wrap the insert in its own try and put TrySetResult in a finally, so the source completes whether or not the insert succeeds. I'm not catching and swallowing the exception: it still propagates out of the lambda as before, and only the signal is guaranteed. I also considered TrySetException, but that would make waiters fault on what is just a failure to persist, even though _currentBaseApiUrl and _currentAlias are already set in memory. The comment gets updated to match. A test should make InsertAsync throw and assert that WaitForInitialized completes with the URL still set.